When actions are listed, the "default" method shown for an action is often missing even though a default is configured for it. Every version of a given action name should report the same default that the configured methods set for that name, so the listing matches what the controllers actually use.

Right now the listing code takes `action`, the key into `actionMap`, and uses that same key to look up `Configs.dorrivioConfig.Methods`. But `Methods` is keyed by the bare action name. `updateMethods` stores it that way and the controllers read it that way. So whenever the `actionMap` key differs from the bare name, presumably because it carries version information, the lookup misses. `defaultMethod` then stays empty even though a default exists. The fix is to read `Name` from the `actionMap` entry and use that for both the `ContainsKey` check and the indexer, with the existing null check on `Methods` kept in front.

I'm not changing how `Methods` is keyed. Keying it by the full action key would break `updateMethods` and the controllers, and would scatter one setting across versions. The empty-string fallback and the separate "default" field stay as they are. A test should set a method for a name that has more than one version in `actionMap` and check that every version reports it. It should also cover a null `Methods` and a name that has no entry.